The shared test helper `Run` returns the `AlgTestData` it builds, but it seems no test uses that value, so the signature suggests a contract that does not exist. The helper should only run the algorithm and make its assertions, so its purpose is plain to readers.

`Run<P, S, R, E>` calls `AlgTestData.Get` with two runs, four iterations and sampling every two. It checks each run row, asserts that `Median`, `MeanBest` and `Std` are not NaN, and checks that `ToString` starts with the algorithm name. Then it returns `data`. As far as I can tell, the `[Fact]` methods call it only for its assertions and drop the result. I should still search every call site, because any test that reads the returned value would stop compiling once the return goes away.

I prefer making it `void` to keeping the return "just in case". A return value nobody reads tells the reader that callers do more checks than they do. All assertions stay exactly as they are, so test coverage does not change. No new test is needed. The existing facts should still compile and pass, and that shows no caller depended on the value.